The league and nation editor pages are hard to read and maintain. Loading the league, reading its prize money, building the prize grid's header and visibility, loading a nation and its tax rules, and reporting load errors all go through opaque static holder and slot helpers. From those calls you cannot tell which object or property is being used. The pages should state plainly what they do: get the object from the window's game context, read its properties directly, set column headers directly, and log the exception's message. Behaviour must stay the same, so the pages become reviewable and safe to change.

Today both Load overrides fetch their object through a chain of indirect calls. For the league page that chain is SharedSlot36.Invoke over InstanceHolder1214.Apply over SingletonHolder028.Invoke(this), and the nation page uses NationLookup.Invoke over the same inner pair. Judging from how the other views are being rewritten, the inner pair probably resolves the hosting MainWindow and its GameContext, and the outer call is a typed lookup on the LoadContext. The same pattern runs through the rest of the file: StateSlot033 reads the league's prize money, TaxRuleSlot reads the nation's tax rules, Holder0322 sets a column header, StateSlot123 pulls an exception message, and Slot77 logs at the Error category. None of these names says what it does, and that is the whole problem.

I'll replace each helper with the direct expression it stands for. The objects become ptr.GetObject<League>(...) and ptr.GetObject<Nation>(...), both on ((MainWindow)Window.GetWindow(this)).GameContext. The property reads become league.PrizeMoney and nation.TaxRules, the header is set with column.Header = columnName, the message is d.Message, and logging becomes ErrorCategories.Error.Error(d). VisibilityConverter.Convert applied to a bool turns into a conditional that picks Visibility.Visible or Visibility.Collapsed. I still need to check that the converter maps false to Collapsed and not Hidden, or the grid layout could change. I am deliberately leaving the ResourceBinaryReader and ResourceStringReader lookups and the Holder93.Invoke column-name call alone. They carry data, not just indirection, and inlining their values would mean guessing. The nation tab, city details and agent views are getting the same cleanup in parallel, so the GetObject form should match theirs.

Edge cases. The cast to MainWindow assumes the page is hosted in one, and the old helpers probably assumed the same, though I should confirm. If league.PrizeMoney is null, init still guards on d != null && d.Count > 0, so that path is unchanged. In the nation Load, TaxRules is read twice, once for taxRules and once for ItemsSource, just as before. Any exception is still caught, reported through ErrorLogger.AskUser, and logged, with nothing rethrown.

A test should load each page against a game context with a known league and nation. It should check that the prize grid is disabled and has two columns when prize money exists, and that the second column's visibility matches the resource flag. It should also check that the tax grid's ItemsSource is the nation's TaxRules. Finally, it should force a failure in the nation lookup and confirm the error is reported and logged, with no exception escaping Load.